The nutrient VRT shape export in PKMapBuilder reads contour-map polygon points through the collections' explicit `Item` accessor. This is fragile now that the PWXML polygon and point data is being reworked. The export should write every polygon's points exactly as before, whatever the underlying collection type.

For each contour polygon, the loop adds a VRT polygon and then walks `j` from 0 to `PointCount - 1`. It passes each point's Longitude and Latitude to `AddShapeVRTPoint` by reaching into `PWXMLContourMap.Polygons.Item(i).Points.Item(j)`. The explicit `.Item` call only compiles against types that expose an `Item` property, such as `List(Of T)`. Elsewhere PWXML data is handled as plain arrays: polylines get `ReDim`'d `Points`. If `Polygons` or `Points` become arrays, or are already heading that way, `.Item` stops compiling.

I'll switch to default indexing, `Polygons(i)` and `Points(j)`. That works for both arrays and lists, so I don't have to commit to one type here. The indices stay zero-based and `PointCount` still bounds the loop, so `PointCount` must keep matching the length of `Points`. Any other `.Item` uses on these members in other code probably need the same look. A test should export a multi-polygon contour map and check that the VRT point order and longitude/latitude pairing are unchanged.